The pet attack code reaches enemy components through a needless extra `.gameObject` hop on each entry of `GameManager.Enemy`. This adds noise and makes it look as though the list holds something other than GameObjects. It should be tidied to match a cleanup in the other enemy-handling scripts, with gameplay unchanged.

In the pet's attack loop, each enemy in `GameManager.Enemy` is checked against the pet's x position and facing. An enemy strictly to the left is hit when `isright` is false. An enemy at or to the right is hit when `isright` is true. In both branches the code calls `GameManager.Enemy[i].gameObject.GetComponent<EnemyController>().gethit_damage(atkPhy,atkMagic,0,2,false)`. The spawn code adds instantiated GameObjects to that list, so the entries are probably already GameObjects. `.gameObject` on a GameObject just returns itself, so I will call `GetComponent` on the entry directly. The same tidy-up goes into the bullet splash code and the spawn coroutines.

I am not changing the list to hold `EnemyController` references or caching components. That would touch every producer and consumer of `GameManager.Enemy`, and this pass is only cleanup. The behaviour should be identical, including what happens if an entry lacks the component or has been destroyed. A test should check that the left/right side selection, including the `>=` boundary, and the damage arguments are unchanged.